Each undo step in the tutorial unlocks every segment of the group being turned. A player can grab any of those segments and the step still counts. The tutorial should instead guide the player to one place: each undo step should unlock only the segment at the top right front. The point is to keep the lesson focused and predictable.

SetupTutorial works through the given turns and, for each one, inserts a Tutorial.Step at the front of the undo list. That step's UnlockedSegments holds every segment i whose position pos[i] lies in the turned group, as judged by InGroup(id, pos[i]). Every segment of the half being turned is therefore unlocked. I want each step to name exactly one segment, the one sitting at Octant(3), which is the top right front. The simplest way is to add pos[i] == Octant(3) to the existing filter and leave the ordering, the angles and the camera step alone.

Keeping InGroup in the condition matters. If a group doesn't contain the top right front octant, the list comes out empty, so every turn passed in should probably involve that corner. I still need to check the callers for this. Because pos is updated as the turns are applied, the segment picked is whichever one ends up at that place. The doc comment needs to say this. A test should show that the right turn made on a locked segment is refused.